When a managed class subclasses this bound htmlspanner type and overrides applySpans, then calls the base implementation, the call goes back through Java virtual dispatch and ends up in the managed override again. This causes endless recursion or wrong behavior. The base call from a subclass should run the Java base class's applySpans, while calls on the exact bound type keep their current behavior.

Right now the binding's applySpans wrapper always uses JNIEnv.CallVoidMethod on the method ID it looks up for "applySpans" with the (HtmlSpanner, SpannableStringBuilder) signature. That call is virtual on the Java side. For a managed subclass, the Java peer is probably a generated callable wrapper that routes applySpans back into the managed override. So a base.ApplySpans call from that override re-enters itself instead of reaching the Java base implementation. The comment in the try block even says the Java object's own implementation is the one that runs, and for a subclass that is exactly the problem.

The fix is to branch on GetType () == ThresholdType. When the instance is the exact bound type, I keep the virtual call so that any Java-side subclass implementation still runs. Otherwise I use JNIEnv.CallNonvirtualVoidMethod with ThresholdClass, so the Java base method is called directly. Arguments and the method ID lookup stay as they are. The test should cover two cases: a managed subclass whose override calls base must finish without recursion and must apply the base spans, and a plain instance must still dispatch virtually.